A summoner whose health drops to exactly zero does not die: it stays alive at 0 HP until a later hit pushes it below zero. Any hit that brings health to zero or below should kill it. Death should play once, even if further hits arrive afterwards.

Both damage overloads in SummonerBehaviourN subtract damage, optionally shake the camera, and then call Dead() only when currentHealth is strictly below zero. A hit that lands exactly on 0 leaves the summoner alive. One overload even carries a comment describing this as intended, but it contradicts how a zero-health unit should behave. The fix is to test for less than or equal to zero in both overloads and to update that comment so it describes the new rule.

Once zero triggers death, a unit already clamped to 0 that takes another hit will reach Dead() again. That would reset isDead, replay the "dead" animation, and repeat whatever else Dead() does further down. I want a single entry point, so I'll return early from Dead() when isDead is already set, rather than adding checks in each overload. Tests should cover exact-lethal damage in both overloads and confirm that a second hit after death does not trigger Dead() again.